Printing the report fails or comes out wrong. The query for the print job puts its INDISK or WHEELBASE filter after the GROUP BY, so the SQL is malformed. It also does not return seikan_number, WHEELBASE or SGYOLBL, which the page drawing and the sort order need. Page numbers also carry over from one print job to the next, so a second print does not start at page 1. The header looks up its record by the wheelbase instead of the run being printed. Each drawn page also leaves pens, fonts and string formats undisposed. A print job should list the selected model's rows in seikan_number order, start at page 1, and release its drawing objects.

The query for the print job is built in pieces in a StringBuilder. It selects INDISK and the max and min WHEELBASE from PRDCMAIN where INDISK is non-empty and SUNTH is '**'. Then it appends "group by INDISK, (WHEELBASE/100)". Only after that does it append the filter on the chosen INDISK, when cbWB is 0, or on the chosen WHEELBASE. Last comes "order by seikan_number, WHEELBASE". The "and (...)" therefore lands after the GROUP BY, which is not valid SQL. Even if it parsed, the ORDER BY uses seikan_number, which is neither selected nor grouped. PrintPage also reads the row's seikan_number, WHEELBASE and SGYOLBL, so those columns have to come back.

The fix is to move the GROUP BY below both filter branches so every condition stays in the WHERE clause. I also add seikan_number, WHEELBASE and SGYOLBL to both the select list and the GROUP BY. I could drop the grouping entirely, but MXWB and MNWB are probably read somewhere, so I keep the aggregates. Because WHEELBASE itself is now grouped, each group is effectively one row, and MXWB and MNWB equal that row's wheelbase. That is acceptable here, since the report is meant to list rows in page order.

Page numbering is held in dPage. PrintPage increments it on every call, and today only PreviewDocument resets it, so printing twice continues the count. BeginPrint already re-runs SelFile for each job, because PrintPage consumes dsAP by removing rows as it draws them. That makes BeginPrint the natural place to set dPage back to 1, and I update the comment next to the increment to say so.

PrintHeader builds its Record from the wbase argument. A wheelbase is not the key of the record being printed, so the profile name and change text in the header come from the wrong record. The run this form prints is held in dRun, so the header should build its Record from dRun. The wbase parameter then goes unused there. I leave the signature alone for now, but callers probably still need a look.

Resource cleanup comes next. Both PrintPage and PrintHeader create a new one-pixel black Pen per call and never dispose it, so I use Pens.Black, which is shared and must not be disposed. In PrintPage, the font created for each detail row is disposed once the barcode text is drawn, and the StringFormat is disposed after the loop. PrintHeader reassigns fp twice, so I dispose the old font before each new Font, and dispose the last font and st at the end. The header and footer helpers in the printer class get the same treatment with their own fonts and formats.

A test should insert PRDCMAIN rows for the selected model with SUNTH '**' and seikan_numbers deliberately out of order. It should add a row with a different SUNTH and a row for another INDISK, then set dPage to something other than 1 and call BeginPrint. It should assert that dsAP holds only the model's '**' rows, ordered by seikan_number, with WHEELBASE and SGYOLBL present, and that dPage is 1 afterwards.